When the opponent avatar loader is reset while a download is still in flight and a new set of avatar requests starts right away, the late reply to the old request can be taken as part of the new set. The opponent then shows the wrong face, frame, background or surface, or the new set's chain of downloads is disturbed. Today a late reply is ignored only if nothing has started since the reset. A reply should affect only the set that asked for it, and a reply to a set dropped by a reset should always be ignored.

The loader works through one set at a time, held in the static currentRequestData. Each step sends a request through ApplicationServerAPI, either RequestDownloadAvatarParts for the special character, Waku, BG and Surface parts or RequestDownloadAvatar for the uploaded avatar. The reply callback stores the result on currentRequestData and sends the next request in the chain. Reset clears the queued entries in datas, disposes currentRequestData and, going by its comment, leaves it null. Every callback then checks currentRequestData at the top and ignores a reply that arrives while it is null.

That check covers only part of the problem. It works only if nothing starts between the reset and the late reply. If a new set becomes current in that time, the stale reply passes the null check and writes its texture into the new set's data. It may also send a request that duplicates or skips a step of the new set's chain. The callbacks cannot tell which set a reply belongs to because they only ever read the shared static.

My fix records the set at the moment each request is sent and compares it with the current set when the reply arrives. I will add a small wrapper, ifCurrent, that captures currentRequestData into a local and returns a delegate. That delegate calls the real callback only if the captured set is still the current one, compared by reference. I need two overloads because the two request kinds use different delegate types: the AvatarParts tar callback and the Userdata avatar callback, each taking three arguments. I also looked at a generation counter incremented on Reset. Comparing object identity says the same thing with less state, because each set already is a distinct OpponentAvatarData instance. Cancelling in-flight requests would be cleaner, but whether ApplicationServerAPI supports that still needs a look, and the guard is needed regardless.

Every send site has to go through the wrapper, or the bug survives on that path. The chain sends from several places: the start of a set and the special-avatar callback with its fallback to the uploaded avatar, and from there the avatar, Waku and BG callbacks, each sending the next missing part. I will wrap all of them and update the comment in Reset so it describes the new rule. The existing null guard at the top of each callback can stay. With the wrapper a null current set never equals a captured non-null one, so the guard becomes redundant but does no harm.

There are a few edge cases. The capture happens when ifCurrent is evaluated, which is just before the send and while currentRequestData already points at the set that owns the request. In the fallback paths the code deliberately keeps currentRequestData set, so the next reply still matches and the same set continues. When a set finishes and currentRequestData becomes null, nothing further is sent for it, so nothing is left to match wrongly. Reference equality would fail only if the same instance were made current again after a reset. That seems unlikely, since Reset disposes the instance, but I should confirm that disposed data is never queued again.

A test should start a set, hold its first reply, call Reset, start a second set, and then deliver the held reply. The second set's data must stay untouched and no extra request may be sent. The second set's own replies must still complete it. A second test should run an uninterrupted set through every part, including the fallback to the uploaded avatar, and confirm the whole chain still completes with the wrapping in place.